In the availability check for an interactable's current state, the boolean that says whether a required worker can come to the place is named as if it were about having resources to spend money. The name misleads anyone reading the return condition. It should be renamed to say what it actually checks, with no change in behaviour.

The method computes three flags and returns their conjunction. One is true when CurrentStateData.RequiredWorkers is empty, or when the unit controller's WorkerCanCame reports that the first required worker type can reach PlacePos. It is called hasCurResourcesToSpendMoney, which sits next to hasCurResources and suggests a second money check. I want to rename it to workerCanCome so the return line reads as resources, worker availability and required resources. I'm keeping WorkerCanCame as it is, because it probably has callers elsewhere and renaming it is a separate change.

The logic stays identical: same short-circuit on an empty worker list, same first-worker-only check (the existing comment still applies), same false argument. The variable is local, so nothing else has to change. No new test is needed beyond existing coverage. A test could still confirm that the result is unchanged when there are no required workers and when the worker cannot come.